The path-normalization helper, which turns forward slashes into backslashes and adds a trailing separator to folder paths, is called `MendYourWays`. The name says nothing about what it does, so readers can't follow the many path comparisons built on it. It should be renamed to describe its purpose, with no change in behavior.

In this class, `MendYourWays` leaves an existing file path unchanged. Any other path gets its forward slashes converted and a trailing separator added. The lookup over `List` compares two `SourceLocation.Path` values through this helper, unlike `Contains`, so "C:/x" and "C:\x\" match. The name hides all of that. I'm renaming it `NormalizePath` and leaving the body alone. A wrapper, or a shared utility replacing the copies in other classes, would be a bigger and riskier step. Those copies differ: this one checks `File.Exists`, while the others probably test `Path.HasExtension`. Merging them would change results.

The other classes each carry their own private or protected `MendYourWays`, including a static one. They get the same rename, and so do their call sites. Otherwise the naming stays inconsistent, and I should check that nothing else calls the old name. Since behavior is unchanged, the tests worth having pin the existing normalization: forward and back slashes, a trailing separator, and an existing file path left as is.